The UI tests have no coverage for two screens. The first is the fixing-rule editor, where a rule's form is edited in a modal sub-dialog, saved, and then read back by the project. The second is the slab-opening editor, where an opening is drawn with the mouse and then pushed to the main drawing. Both flows are easy to break without anyone noticing. The logic that backs up and restores AppData\Rcd also exists twice across the test classes. I want both flows tested end to end, with a single shared copy of the backup logic.

The test class already has helpers to run code on an STA thread, show a dialog, type into fields by name, click buttons, and call private methods by reflection. Its own KeepUserFiles snapshots Config.xml and Parameter.xml, copies any missing file from the build output, runs the test, and restores or deletes the files afterwards. A version that takes file names as a parameter already exists as a private method on RcdTests. I'll make that one internal and have this class call it, leaving only the part that is specific here: creating the directory and copying in the bundled files. The copy has to run inside the shared wrapper, after the snapshot is taken. Files that were missing then count as absent at the start, so the restore step should probably remove the copies again. I still need to check that RcdTests.KeepUserFiles deletes files whose snapshot was null, as the old local code did.

For the fixing-rule flow, frmFix is modeless, so Show is enough. The row's cell button opens frmFixData modally, though, and the call blocks until that dialog closes. I need a way to act on a modal dialog from inside its own message loop. Application.Idle fires while the modal loop runs, so I'll hook it and look in Application.OpenForms for a visible form of the requested type. When one appears I unhook before doing anything, so the handler runs only once. Then I run the input and close the dialog if it is still open, so a failed step can't hang the test. An exception thrown inside an Idle handler would escape into the message loop rather than the test, so I collect errors in a list and assert that the list is empty after the blocking call returns. I'll trigger fg_CellButtonClick by reflection with row 1, column 5.

That test first checks the default first row (柱/上端/柱/101). It then sets 外曲げ, L2h, 10 and D13 in frmFixData and checks that the grid shows those values with A at "0". Next it saves to a temp file through SaveData, skipping the file picker. It then loads the file with rcd.GetFixTable and checks that the rule with Order 101 kept every field. A finally block deletes the temp file.

For the slab-opening flow, I'll set up two floors and add a slab polygon on layer Slab_2 to the main DrawingPanel. I then set Opens and Object the way the slab screen's context menu would and show the form. After clicking btnAdd, I simulate a drag on the form's private panel. The mouse handlers are protected, so I'll call OnMouseDown, OnMouseMove and OnMouseUp by reflection, using pixel points from ConvertToUcs. Converting world coordinates to pixels and back loses precision, so I'll round A, W, T and H to the nearest 100 before comparing them with 1000, 1000, 1000, 800. The later string check reuses the values exactly as drawn, so it doesn't depend on that rounding.

After btnUpdate, exactly one polygon should sit on SlabOpen_2 in the main panel. Its points should be the drawn points shifted by the slab's origin (1000, 2000). Its Open info should follow the 矩形,壁始端,壁下端 layout with the drawn values. These checks pin down the local-to-global offset and the layer name derived from the floor.

While I'm in this file, I'll rewrite the setup of the pre-barred column and beam in the structural-bar test with object initializers. The bar values stay the same, but the code now assigns a new BarColumn or BarBeam instead of changing the default Bar.